Report code fetches the current regulation by calling `get_RegulationCollection` on `_model.Regulations`. That accessor-style call is awkward and no longer fits how the regulations collection is meant to be used. Every report lookup of the active regulation should read as plain indexed access by the current regulation key.

Today, when the report builds its placeholder dictionary (MASSAEFF, COEFFPART, VERSIONE and so on), it gets the active regulation with `_model.Regulations.get_RegulationCollection(_model.CurrentRegulation)`. The same call appears elsewhere in the report library: where the active standard is read once at construction, in the limit-state filter drop-down, and in the loops over `LimitStateDefinitions` for the all-analyses entry. The method name looks like an indexer exposed under an unclear accessor name, so the natural fix is to use the collection's indexer, `_model.Regulations[_model.CurrentRegulation]`. I am not adding a lookup helper on the model. The indexer is the idiom the collection already suggests, and a helper would only move the same call somewhere else.

The key and the returned value should stay the same. Whatever `reg` is later used for here must still work. The indexer's behaviour when the key is missing (exception or null) still needs checking against the old call. That matters if `CurrentRegulation` can ever be unset. Every remaining caller has to be switched together. A test should check that a report built for a known current regulation fills the same fields and lists the same limit-state definitions as before.